In the method that inserts COBie parameters into a family document, the local holding the filtered mappings is named `ixPnMap`. The name is cryptic and gives no hint of what the collection holds. It should have a descriptive name so the parameter-insertion loop is easier to read and maintain.

The code filters `defaultParameterMap.Mappings` down to the Type, System, Floor and Space sheet mappings whose `BICategories` contain the owner family's category id. It stores the result in `ixPnMap` and loops over it inside the insert-parameters transaction. The comment above the query already explains what the set is. The variable name itself is unclear, though, and a reader of the `foreach` has to scroll back to the query to know what `pm` is iterating. I'll rename it to `familyMappings`, since it holds exactly the mappings that apply to this family.

This is purely a local rename. The query's predicate, the transaction and the loop body stay as they are, so behaviour cannot change. The only other use is the `foreach` header, which has to change with it. Because the variable is method-local, nothing elsewhere in the project can reference it. No new test is needed; the existing coverage of parameter insertion, if any, should still pass after a build.